The layout dock lists every facility in the player's town, including kinds it has no place for: kinds the shop does not build, other than stairs. Only buildable kinds and stairs should appear there. Any other facility should stay where it is in town, untouched by layout editing.

BuildingClassList walks the town's facilities and groups them by FacilityTemplate.BuildType and Level into BuildingClass entries. Nothing filters what goes in, so every facility becomes a dock entry. That includes kinds with no shop template, which the dock probably cannot render or place properly. The dock's icons appear to come from the shop's build templates. The one exception is the stair, which has its own icon path through FormationBuildingIcon. So the natural test is whether BuildTemplate.BuildDic has the type, with EBuildingType.Staircase let through explicitly. Filtering later, in the UI, would leave the list's consumers still counting those facilities. Skipping them at the grouping step keeps them out of the layout entirely, so they keep their place.

The doc comment should say which facilities are included and why. A test should pin down three things: a stair shows up even though the shop may not build it, a shop-buildable type is grouped by level as before, and a type missing from BuildDic never produces a group. Whether the code that applies a layout also leaves the excluded facilities untouched still needs checking.